When a diagnosis file is fetched, the destination path on disk is built by appending the request's BlobFileName, and in one branch also BlobPath, to the organisation's Content folder. Nothing checks where the combined path ends up, so crafted names can make the server write outside the intended Requests or DiagnosisTemp folder for that organisation. Files should only ever be written inside those folders. A request whose name resolves anywhere else should be refused with the usual fatal response, and no download should happen.

Today both branches pass a string built by concatenation straight to _AWSS3Class.DownloadOrwriteFile. In the first branch the base is WebRootPath\Content\{OrgId}\Requests, and BlobFileName from reqObj is appended after a backslash. In the else branch the path is WebRootPath\Content\{OrgId}\DiagnosisTemp\ followed by BlobPath and BlobFileName joined directly. Both values come from the request and are used unchecked, so segments like "..", or a rooted value, can move the resolved location out of the org folder.

I'll pull the base directory and the full file path into their own variables in each branch. Then I'll call a helper, IsWithinFolder(baseDir, filePath), before the download. I still need to confirm whether that helper already exists in this file or has to be added here. If the check fails, the handler returns JsonResult with res = ResponseSummary.Fatal, which keeps the response shape callers already handle. I'm checking the resolved result rather than stripping ".." from the inputs, because filtering strings misses absolute paths, mixed separators and other forms. Comparing resolved paths covers all of them in one place. I'll keep the BlobPath + BlobFileName joining exactly as it is, so paths that work today still resolve the same way.

The helper should normalise both arguments with Path.GetFullPath. It should also make sure the base ends with a directory separator before a case-insensitive prefix comparison. Without that, a sibling such as "Requests2" or "DiagnosisTempX" would pass. Tests should cover several cases. A plain file name must still download. A name containing "..\" that climbs out must return Fatal without calling DownloadOrwriteFile. An absolute path and a sibling folder with the same prefix must also be rejected.